The terminal charge code no longer matches the card machine dialog and card type it relies on. The dialog now takes a refund flag and a clock called `now`, and a card the cashier has not picked a type for is now `CardType.Unknown`. The charge flow and its mismatch note need to follow those names and drop the imports they no longer use, so the sale screen builds and reads clearly.

Today `TerminalCharge` opens the card machine dialog with `sale: false` and `timeNow`. It builds the disagreement note only when the terminal reported a type, the cashier's type is not `CardType.Unset`, and the two differ. The dialog's parameters are now `refund` and `now`, and the "no pick" card type is `Unknown`, so these call sites have to follow. The old `sale: false` also read oddly on a charge. This flow charges a card and never refunds one, so `refund: false` says what is meant. I still want to check how `CardMachineViewModel` uses the flag, to be sure `false` keeps the charge behaviour and does not flip it. The condition itself stays the same: an unpicked type never triggers the note, and a decline carries no reported type, so it never shows the text. I'll update the comment to say Unknown as well.

While I'm in this file I'll remove the usings for Accounting, Inventory, Login, Money, Shifts and ViewModels.Login, which nothing here uses any more. `SaleViewModel` gets the same tidying. A test should pin down that the note appears only when both types are known and differ, and that the dialog opens in charge mode, not refund mode.